The save routine's error handling names every caught exception `outervar`. The name says nothing about what the variable holds. It is also misleading, because these are not outer or nested variables but plain per-block catch variables. Anyone reading the error paths for codes S00 to S09 has to stop and work out what it means. I'd like these catch blocks to use the ordinary, self-explanatory name that C# readers expect. It should match the tidy-up of other unclear names in the project. Behaviour must not change: same dialogs, same texts, same cleanup and return values.

Each stage of the save routine wraps its work in a try block followed by `catch (Exception outervar)`. The stages include opening the output, flushing and disposing bands, writing the version metadata into `MetadataDomein`, and the two `WriteRaster` paths (the byte-adjusted one and the raw `dataType` one). Each handler branches on `fileTypeIndex > 0` where relevant and shows a Japanese `MessageBox` with an error code and `outervar.Message` appended. It then calls `Dispose()`, and in the blocks I can see, it returns false. The logic is fine. The only problem is the variable name, which is unclear and suggests a scope relationship that doesn't exist.

I am renaming the catch variable to `ex` in every one of these handlers and updating each `.Message` reference to match. I considered something more descriptive per stage, such as `writeError` or `metadataError`. But every handler does the same thing with the exception, reading its message once, so distinct names would add noise without adding meaning. `ex` is the conventional choice and keeps all the handlers uniform. I'm also not merging the handlers or pulling the message building into a helper. That would change structure and risk subtly changing text or cleanup order, and this pass is meant to be naming only.

The main thing to watch is C#'s scoping rule. A catch variable cannot reuse the name of a local or parameter declared in an enclosing scope. So before settling on `ex`, I need to check that the method and its enclosing blocks don't already declare an `ex`, for example in an outer try or a lambda. Sibling catch blocks each get their own scope, so reusing `ex` across all of them is legal. If a conflict turns up, the compiler will report it rather than silently rebinding anything. I also have to make sure I catch every reference, including the S09 message, whose string concatenation is split across two lines with the `.Message` on the second.

The message strings themselves, the error codes, the `fileTypeIndex` branching and the `Dispose()` calls stay exactly as they are. Only the identifier changes. That way a user who reports an error code sees the same dialog as before.

This goes together with renaming the `valuableUsed` out parameter of `ParseAndCompileFormula` to `variableUsed`, along with its XML doc `param` tag and the assignments to slots 0, 1 and 2. That parameter is public. Positional callers are unaffected, but any caller using a named argument `valuableUsed:` would stop compiling. So I still need to search the project for such call sites, and for any documentation that mentions the old name.

For verification, the main check is that the project builds cleanly, which also confirms there is no scope collision. Beyond that, it's worth forcing at least one failure path, such as saving to a read-only file to trigger S00 or S01. That confirms the dialog still shows the exception's message text and that the routine still disposes and reports failure. The formula parser should keep reporting the same a/b/c usage flags for a sample formula like `sqrt(pow(a,2)+pow(b,2))`.